The harmonic constants file written by the harmonic analysis has its position header backwards: the latitude line carries the longitude and the longitude line carries the latitude. Tide prediction reads these lines back, so the position it uses and shows is wrong. Each line should carry its own value.

At the end of the header build, the sub writes the lat/long format line and then two position lines. The latitude label gets ido and the longitude label gets keido. ido is read from cfgHarmonic.TextBox15 just above. By their Japanese names the variables look correctly paired, but the values come out swapped. So the text box each one is read from probably holds the other coordinate. I still need to check where keido is assigned.

Renaming the variables, or swapping which box each one reads, would also work. Either way means touching code that may share these names elsewhere. The smallest change is to pair keido with TEXT_LABEL_POSITION_LATITUDE and ido with TEXT_LABEL_POSITION_LONGITUDE where the lines are written. Files written before this fix keep the swapped values, and nothing here corrects them. A test should write a constants file from known latitude and longitude entries. It should then check that the header's latitude and longitude lines each hold the value the user typed. It should also check that tide prediction, which fills TideHeader(14) and (15) from those labels, reads back the same pair.